In the Braviren house game, the guide finger that appears after pressing start shows up in the wrong place whenever the game object has been moved from the world origin. Its loop should begin where the finger rests relative to its parent and stay close by, wherever the scene is placed.

GuideFinger sets guideFinger.transform.position to guideFingerPosition. It then activates the finger, turns on the effect for xiangziObj, and starts a looping tween that is never stored. The stored value is treated as a world position. That only matches the intended resting spot while the parent hierarchy sits at the origin. Once the controller is moved, as happens when the AR scene is anchored, the finger jumps to a world point unrelated to its parent. The loop then runs from there. The fix is to assign guideFingerPosition to localPosition. The value then means "rest spot under the parent", and moving the parent carries the finger along. I am keeping the stored vector rather than recomputing a world point from the parent's transform, because the local assignment is simpler and does not depend on the parent's current placement. I should probably check that the tween animates in local space as well. If it does not, the fix only holds for the starting frame.

The test moves the controller to (1, 2, 3) and shortens the start timeline. It walks the FSM through init, prepare and start, presses start, and waits. It then checks that the finger is active. Over thirty ticks, the finger's localPosition magnitude must stay within 0.101. With the old world assignment, the local offset would carry the parent's displacement and fail this check.